The debug API server currently answers requests sent to any of the machine's IPv4 addresses, so other devices on the same network can reach it, including its access_token endpoint. It should answer only requests made from this machine over the loopback address, and a test should guard against it becoming reachable from the network again.

The service method that lists local addresses walks every network interface and returns each unicast address whose family is InterNetwork. It does not check whether the address is loopback. Those strings are probably what the API server listens on, so it ends up bound to every LAN address too. The simplest fix keeps that query and adds an IPAddress.IsLoopback condition to the filter. I could instead drop the enumeration and hard-code a single localhost prefix, but keeping the query leaves the return shape and its callers as they are. I still need to confirm that GetAllNetworkInterfaces reports the loopback interface on every platform we target. If it does not, the list comes out empty and the server would have nothing to bind to.

In the existing integration test, after the loopback checks pass, I want to add a loop over every non-loopback IPv4 address on the machine. For each one, requesting access_token at QApiServer.port with an absolute URL should throw HttpRequestException. The client's base address does not matter here, because an absolute URL overrides it. On a machine with no such address the loop does nothing, which is acceptable. IPv6 addresses stay outside this check because the server only takes IPv4 addresses. The test file needs System.Linq for the SelectMany.